Material storage controllers (the fluid container and the stack) treat a missing "type" parameter as Input. A storage entity that a player carries resources to should default to acting as plain storage. Entities placed without an explicit type should behave as storage. Separately, GetToolTip overrides name their tuple elements inconsistently across controllers. They should all use the same names, text and color.

MaterialStorageFluidContainerController declares its "type" parameter with a default of IOStorageType.Input, and its initialization reads the enum with the same Input fallback. Any building definition that omits "type" therefore ends up treated as an input slot, which is wrong for a container that represents stored material. The default lives in two places, the ControllerParameter attribute and the Parameters.GetEnum fallback. I change both to IOStorageType.Storage so the declared default and the runtime default can't disagree. MaterialStorageStackController has the same pair and gets the same change. Entities that set "type" explicitly keep their value. Data that relies on Input through omission probably exists somewhere and still needs a look, because its behavior will shift.

The tooltip override returns an unnamed (string, Color?) tuple here, while other controllers use names like tooltip, Text or ToolTip. I'm settling on (text, color) everywhere. Tuple element names do affect the override signature, so this is not for consistency only. A test should check that a storage controller built without "type" ends up with Storage.